Macro tooltips under the "11l" tooltip set don't pick up their classification. That set registers its macro type under a name that joins macro and enum. Code that builds classification names from the kind name therefore can't find it. Macro tooltips should resolve the same way as the other kinds.

The 11l tooltip classification set exports one ClassificationTypeDefinition per symbol kind, with names like "vax_type_var_tt_11l" and "vax_type_method_tt_11l". The macro entry is the odd one out: it is named "vax_type_macro_enum_tt_11l" and bound to MacroEnumTooltip11LType. Its own doc comment admits that pattern-built lookups will miss it, and that the dark set uses a separate macro entry. So any lookup that builds "vax_type_" + kind + "_tt_11l" for a macro finds nothing. I could special-case macro in the lookup. Renaming the definition to "vax_type_macro_tt_11l" and the field to MacroTooltip11LType is cleaner, because the set then follows the same pattern as its siblings. The warning comment also becomes obsolete.

Other code probably refers to the old name or field, such as format definitions, classifier mappings, or theme and settings entries keyed by the string. Those need updating in step, or they will point at a type that no longer exists. I still need to check whether enum relied on this combined entry. If it did, enum needs its own definition. A test should resolve the macro tooltip classification for the 11l set through the pattern-built name and get a non-null type.